When an RSS feed result is very large, the results panel shows only part of it. Saving or exporting the result then writes only that visible portion and silently loses the rest. The exported text should always contain the complete result, whatever the panel displays.

Right now showResult counts the lines in the result, and when there are more than 10000 it probably puts a reduced version into txtResult instead of the full text. The export handler further down reads txtResult.Text.Trim(). So whatever the panel holds is all that gets written, and a large result is cut short with no warning. The truncation for display is fine, since it keeps the text box responsive. The problem is that the display widget is also acting as the data source.

I'll keep the untruncated string in a field, fullResult, set at the top of showResult, and have the export read fullResult.Trim() instead of the control. Raising the limit or removing truncation would defeat the purpose of the limit. The field starts as an empty string, so an export before any fetch still takes the existing empty-text path. A test should feed more than 10000 lines and check that the exported output holds all of them, not just what the panel shows.